The bitmap rasterizing code in the WsmPos command builder is hard to read because its locals have cryptic names. The strip height is called `n`, the dot index is `i1`, the dot flag is `v`, and the sampled pixel is `color` even though it holds a pixel with a `.Color` member. Anyone checking the ESC 3 line spacing, the strip stepping or the MSB-first packing has to decode these names first. The same problem appears in the CyroviaPos and StarLine builders. Rename these locals to say what they hold, with no change at all to the bytes sent to the printer.

In `AppendBitmap`, the constant `n` (24) is used twice. It is the ESC '3' line-feed amount that removes gaps between strips, and it is the step added to `offset` after each strip. Calling it `stripHeight` makes it plain that both uses are the same quantity. Inside the innermost loop, `i1` is the flat index `(y*data.Width) + i` into `dots`. `v` is the dot value, which defaults to false when the index runs past `dots.Length` on the last partial strip. It then gets shifted into `slice` at `7 - b`. The names `dotIndex` and `isDot` read correctly against the existing comments. Further down, `bitmap.GetPixel` returns something whose `.Color` carries the RGB used for luminance, so naming the variable `color` produces `color.Color.Red`, which is confusing. `pixel` fixes that.

I am keeping this a pure rename. The code has other tidy-ups it invites, such as folding `readX`/`readY` away, merging `isMarked`'s declaration with its assignment, or pulling 24 into a class-level constant. I am leaving those alone so the change stays behaviour-neutral and easy to review. The out-of-range guard (`dotIndex < dots.Length`), the bit order, and the `0x0a` after each strip all stay exactly as they are. The sibling builders get the same kind of rename. In CyroviaPos, `cHeader` becomes `commandBytes` and `system` becomes `symbologyCode`. In StarLine, `lcnt` becomes `bandLine` and `bLines` becomes `feedLines`. Each rename must cover every use in its scope.

Because nothing observable should change, the check is that output bytes are identical. A test should feed a bitmap whose height is not a multiple of 24 and assert the exact command bytes. That pins the ESC 3 24 prefix, the white padding rows past the bottom and the MSB-first slices. A successful compile also confirms that no stale name was missed.